Saving a room that has a ceiling material but no floor material does not list the ceiling correctly in the saved data. The ceiling's piece count is derived from the floor's data. The save should list the ceiling by its own product and count, whatever the floor holds.

In DrawRoomScript, the ceiling block sets detailedList.CeilData.Specification just above, from roomdto.FloorTex.TexSize. It takes its area from FloorArea. But the tile size it splits on "_" comes from detailedList.FloorData.Specification. When the room has no floor material, FloorData.Specification is probably empty or unset, so the split and float.Parse fail, or they produce sizes that do not belong to the ceiling. Either way the ceiling entry ends up wrong or missing. The fix is to split CeilData.Specification, the value this block has just assigned for the ceiling.

There is a zero-dimension fallback to 300×300 further on. It only helps once parsing succeeds, so it does not cover a missing floor specification. I am adding a test that builds a room and switches to 3D. It looks upward and drops product 1401 onto the ceiling without placing any floor, then calls fnModifySaveDataBase. The test asserts that the room's ceilingTextureID is "1401" and that CeilData carries ProductID 1401 with Count 222.